Two faults need fixing. When the removal pass runs on the UI thread, it never shows the format confirmation message, so the user is not asked. Saving settings reports success even when the mic quality write fails, as long as a later bit rate write succeeds. The user should always be asked, and any failed write should be reported.

In the format-message step, `HelpFunction.ShowFormatMessage` is only called inside the dispatched block, when the caller is off the UI thread. The removal pass already runs on the UI thread, so it never reaches that call. `bRet` then keeps whatever value it had before, and the prompt and the `if (bRet)` follow-up depend on that stale value. I'll add an else branch that calls `ShowFormatMessage(eFormat, ref nState)` directly. Dispatching to the thread we are already on adds nothing here, so a direct call is simpler.

`SetSelectedValue` writes only the settings that differ from their defaults, and it reuses one `bRet` for every write. A failed mic write is overwritten by the bit rate write. I'll keep the mic result in a separate `bMicRet`, which starts true so a skipped mic write counts as fine, and AND the two at the end. Three cases still hold. When nothing differs the result stays false. When only the mic differs, the result is the mic result. When only the video differs, the result is the video result. Tests should cover mic failing with video succeeding (result false), each setting alone, and nothing changed. The doc comment needs to say this new meaning.